Under Mono, the timer dialog changes timers that nobody touched. Opening the dialog and pressing OK clears the Aktiv checkbox of an existing timer. Clicking into the SpeicherName combo box and leaving it unchanged replaces the chosen memory with the first memory in the list. Under Mono, entering a cell and leaving it without typing anything must keep its value, just as it does under .NET. Otherwise timers silently lose their state or point at the wrong memory.

DatenGridView already works around Mono's DataGridView in three places, among them the double AddNew at the new-row line and Delete bypassing UserDeletingRow. Two more faults come from edit mode. With EditOnEnter, Mono starts editing while the grid binds. At that point it treats the last bound row as the new-row line, so CurrentCell.RowIndex equals NewRowIndex even though the row has a DataBoundItem. The checkbox editor then opens with the new-row line's empty value, and the later commit writes that value back, which is how Aktiv gets lost. Separately, when a ComboBox editing control has a DataSource, Mono opens it on the list's first entry instead of the cell's value.

Both faults pass through BeginEdit, so I override it rather than patching each column or the dialog's events. If the current cell is at NewRowIndex but its row still has a DataBoundItem, I refuse the edit and return false, because a real new-row line has no bound item. Otherwise I call base.BeginEdit. If it succeeds and the editing control is a ComboBox with a DataSource, I set SelectedValue to CurrentCell.Value, falling back to DBNull.Value so an empty cell stays empty. Everything is guarded by the mono flag, so .NET is untouched. The class summary should now list these differences instead of speaking of three. A test should open the dialog as the Timer menu does and press OK, then check that Aktiv stays true. It should also move the current cell through the cells of row 0 and check that Aktiv and SpeicherName ("LAUF") are unchanged.